The parameter control for linear transfer functions re-links to its stored settings in the app config every time that step runs, even when it is already linked. It should link once per control and keep the settings it already holds, so repeated calls do not redo the lookup or re-apply settings.

Right now LinkConfig only returns early when _par is Nothing. Any other call looks up LinearizationFormConfig from FrmMain.Instance.FileMan.LocalStoreApp by matching ParName to _par.Name, assigns the result to _Config, and adds a new entry if none is found. If LinkConfig is reached more than once, probably because the parameter is assigned again or the control reloads, the lookup and the apply step run again. That can overwrite state the user changed, or repeat whatever hookup goes with it, such as the UpdateRequest subscription the summary mentions.

The simplest fix is to also return when _Config is already set, and to note in the summary that linking happens once. The guard uses Or, not OrElse. That is harmless because both operands are simple Nothing checks. A test should call LinkConfig twice, check that the same _Config instance is kept, and check that the list does not grow. I should still look at whether _par can later change to a different parameter, since a fixed _Config would then stay tied to the old name.